The non-SQL-Server path of the batch extract picks an arbitrary set of pending batch_edit rows, because the row limit is applied before the ordering. It should take the oldest pending rows by action_datetime, as the SQL Server path does. Otherwise old edits can sit unprocessed while newer ones go through.

In ExecuteInt, the SQL Server branch uses "select top N … order by action_datetime", which really returns the oldest pending rows. The other branch puts "rownum <= N" in the same WHERE clause as the ORDER BY. ROWNUM is assigned as rows are fetched, before sorting, so that query grabs any N rows with etl_job_status = 0 and only then sorts them. The existing comment even admits this. Under a steady backlog, older edits may never be chosen first.

The fix is the usual pattern: do the ordering in the inner query and apply "where rownum <= N" in the outer query, so ROWNUM counts sorted rows. I keep the SQL Server branch as it is and update the comment to say both branches now take the oldest batchSize rows. The cap on ret, at most the batch size, still holds. A test should seed more than batchSize pending rows inserted in an order different from their action_datetime values. It should then check that the rows moved to status 1 are exactly the oldest ones.